The GeoJSON we produce from field polygons puts each vertex as [latitude, longitude]. GeoJSON specifies [longitude, latitude], so any GeoJSON consumer places our fields in the wrong spot, possibly off the map entirely. The exported coordinates need to follow the standard axis order, and the ring must still be closed correctly.

The vertex-writing helper loops over the polygon's coordinates and adds a two-element array per vertex, latitude first and then longitude. It records the first vertex, and if the last written pair differs from it, it appends the first again to close the ring. Both the per-vertex arrays and the closing check use latitude-first order. Internally this is consistent, but it breaks the GeoJSON spec, which wants longitude first. The fix is to swap the order everywhere: each vertex and the appended closing vertex are written longitude then latitude. The closure comparison also has to change so that index 0 is checked against the first longitude and index 1 against the first latitude. Otherwise every ring would look open and get a duplicate vertex. A polygon with no vertices still makes the last-vertex lookup fail, and I'm not changing that.

The reader that turns GeoJSON back into a polygon probably assumes the old order too, so it needs a look and has to match. Otherwise round trips would quietly swap axes while still comparing equal. The test should build a field near latitude 38.5 and longitude -98. It should check that the vertex latitudes are in range before conversion and that the round trip through JSON gives an equal polygon.